Track title and external ID for music start and stop events are currently sent as the analytics label. They should be reported as extra detail instead, so the label stays free for proper grouping and reports aren't broken up by every unique track string.

When the active track changes, this code sends ListenMusicStop for the outgoing track and ListenMusicStart for the incoming one, both under ActionGroups.InApp. Each call passes a "Track title: …, External ID: …" string as the label argument. That string is unique per track, so it probably splits the label dimension into many one-off values. Analytics.Mark also takes an extra parameter, which looks like the better place for free-form detail, so I'm moving the string there and leaving the action group, action and conditions as they are. Both nulls stay handled: stop is marked only when ActiveTrack is non-null, and start only when track is non-null.

Analytics.Mark probably has to accept extra as a named parameter, possibly as part of other changes to that method. I still need to check its signature and look for other call sites that put detail in label. A test should confirm that switching tracks sends stop and start with the title and ID in extra and nothing in label.